Receipts and the web shop read some values back from the database badly. SaleHeader.CreditAmount acts as the cash rounding, when the till never leaves part of a sale unpaid and it should simply be a stored 0. Kommentar, Email, Hjemmeside, Comment and UnitName can come back NULL, and the prints draw these texts as they are. Items whose group is never sent to the shop are held back from WordPress along with that group. Sale lines also need to carry IsPrinted like order lines do. The database script should be fixed, and the suite should hold these rules so they cannot quietly slip back.

The suite parses the database script into `Statements` with ScriptDom and asserts on the shape of tables, types and procedures. Only `ATableOrderKeepsItsTableItsKitchenMarkAndItsVat` can look inside a procedure. It does this through a local function `Of` that finds the `CreateProcedureStatement` by name and runs a `NameCollector` over it. The collector only records the names of selected columns and the targets of deletes. That is enough to ask whether a column is read, but not how it is read or which rows a procedure filters out.

First I extend the existing test. `SaleLines_Add` and `SaleLines_Get` should select `IsPrinted` just as the `ImmediateBilagLines` pair already does, because a finished sale has to know which lines went to the kitchen. Then I add a separate test for the receipt and shop rules. Since both tests need `Of`, I move it out to a private static method on the class and leave its body unchanged.

For `CreditAmount` I look up the `SaleHeader` `CreateTableStatement` and its column definition. The column should have no `ComputedColumnExpression` and should have a `DefaultConstraint`. I check that the default exists but not its literal value. Asserting the value would mean matching a literal expression, and the real point is that the column is stored, not derived from the rounding. The test summary states that the value should be 0.

For the NULL texts, name-only collection is not enough, so the collector also keeps each selected expression keyed by its column name. The test then checks that the expression for each procedure and column pair is a `FunctionCall` named `ISNULL`. This is a structural check, so spacing in the script does not matter. It also fails with the pair as its message, which makes the offending column obvious. There are edge cases. A select item with no name is stored under an empty key. If a procedure selects the same name twice, the later expression wins. That is probably fine for these procedures, but a procedure with several SELECTs that reuse an alias would need a second look.

For the shop filter I collect the text of every `WhereClause` by joining its tokens from `ScriptTokenStream` between the first and last token index. Whitespace tokens are part of that stream, so the text keeps the script's own spacing. Then I look for `g.IsActive = 0 OR` in the text for `WordPress_Item_GetNotSent`. This is more brittle than the ISNULL check, since it depends on the alias `g` and exact spacing. But an OR inside a WHERE is awkward to match as a tree, and the text says plainly what I mean: an inactive group must not hold its items back. Multiple WHERE clauses are appended together, so a condition in any of them is found.

The script itself still has to change to satisfy all this. The `SaleHeader` table, the `SaleLines` procedures, the ISNULL wrapping in the GetById and Get procedures, and the WordPress filter probably all need edits, and I will confirm each one against the assertions. The tests should pin exactly these points: the stored, defaulted CreditAmount; ISNULL on each listed column; IsPrinted on sale lines; and the inactive-group escape in the shop query.